Two problems in the battle system. When the player's team is reordered so the player's warrior comes first and the sub warrior second, an entry that a swap moves into the first slot is never checked, so the order can end up wrong for the default control range. Also, the skill-use packet announces a count that includes auto entries while only player entries are written, so the receiver misreads the packet.

The reorder loop walks mMyTeamList[0] once. On a playerWid match it moves that warrior to index 0. On a sub warrior match it swaps index i with index 1. When that sub warrior swap happens at i == 0, the old index-1 entry lands in index 0. The loop then moves on to i == 1 and never looks at index 0 again. The simplest fix that keeps the single pass is to step i back by one when the swap happens at i == 0, so index 0 is checked again. Index 1 now holds the sub warrior, so a second swap at index 0 would only happen if two entries share the sub warrior's WID. That case would keep swapping the same pair forever, so I need to confirm the data rules it out. A test should place the sub warrior at index 0 and the player at index 1, then at other positions, and assert that the player ends at 0 and the sub warrior at 1.

For the packet, the loop after the count writes only entries with ACID 0. The count, though, sums every SkillUseList entry, so it is too high whenever auto entries exist. I'll count with the same ACID == 0 condition so the byte matches what follows. This uses a LINQ Count with a predicate, so the file needs System.Linq imported. A test should serialise rounds that mix auto and player entries and check that the count byte equals the number of entries written.